Parsed XML nodes carry a copy of the element's tag name that no caller reads, and the parser has an empty constructor that does nothing. This dead weight should go, so that nodes hold only the value, attribute values and children that are actually used.

Right now `XmlParser.read` builds an `XmlNode` for each `System.Xml.XmlElement`. It copies `e.Name` into `node.name`, collects the attribute values into `attrValues`, and recurses into the child nodes. The `name` field looks unused by consumers. I still need to search the whole project for any `.name` access on `XmlNode` before I drop it. Any caller I find has to be updated alongside this, or the build breaks. The explicit parameterless constructor `XmlParser()` has an empty body, so the compiler's default constructor behaves the same. Removing it changes nothing for `new XmlParser()`.

I am removing the field rather than leaving it unpopulated, because a field that is always empty would mislead readers more than a missing one. Attribute values, `value`, `childs` and `root` all stay as they are. A test should parse a small document with attributes and nested elements. It should check that `root`, `attrValues` and `childs` come out the same as before.